Three small bugs in the blob controller need fixing. While the blob is frozen, its shadow is sized from the soft blob mesh and not from the ice blob that is actually shown. The first-time evolution flag is inverted, so first evolutions are treated as repeats and repeats as first. Restitution damping after many bounces can push bounciness below its floor.

In the frozen branch the code checks that b2IceBlob exists, then reads ShadowWidth from b2MeshBlob. Yet it takes center from currentB2Blob, which is probably the ice blob while frozen. The width should come from b2IceBlob so it matches the shape on screen. The evolution path sets firstTimeEvolved straight from ElementHasBeenEvolved, which answers the opposite question, so it needs negating. I'm not changing whether the tracker records the evolution or when. For the bounce damping, Mathf.Min is called with a single argument, so nothing is clamped. Once bounceHits passes MaxBounce the factor goes negative and r drops below 0.9. Clamping with Mathf.Max(0, …) keeps r at 0.9 or above.

It is worth checking whether bounceHits/MaxBounce is integer division, which would make the factor a step rather than a slope. Tests should pin down that r never falls below 0.9 after many bounces, that a first evolution is reported as first, and that the frozen shadow width matches the ice blob.